The test suite has a test for the "Prospetto Sessione Esami Stato Praticanti" grid menu that writes a real spreadsheet to the user's desktop. It also depends on the current directory holding the Modelli templates. That makes the suite touch the developer's desktop and depend on the machine it runs on. The test should go, and the template existence check should stay plain.

The test inserts a session row into TestaSessioniEsamiPraticanti and deletes any earlier file under the userprofile desktop. It then runs the menu and compares the first line of the saved sheet with the template in the Modelli folder. It depends on the real desktop folder, on the date format of Program.dataSistemaAccesso, and on the working directory holding Modelli. It also leaves a file on the developer's desktop after every run. I am dropping it rather than making it more complex, because the other menu tests in this class cover the flow without writing outside the test area.

On the form side, the code builds pathFile from the PathModelli setting plus the lower-cased menu text and ".xlt". It then checks File.Exists(Path.GetFullPath(pathFile)). File.Exists already resolves a relative path against the current directory, so the GetFullPath wrapper adds nothing to the result. It can also throw on a malformed path, where File.Exists simply returns false. I will check pathFile directly and keep passing the same pathFile to ElaboraProspettoSessioneEsami. Nothing else has to change. The arrears-letter tests that follow are independent and stay as they are.